A name whose angle lies between 270 and 360 degrees is put on the wrong text. 300 is only -60 turned once round, and -300 already reads correctly on the main text, but a row saved at 300 has its name carried by the other text when the map starts. It goes the same way when the row is opened for editing or turned past 270 with the turn buttons, even after turning while vertical. The name should read as it does at -90 to 0. Tests should also pin the collider size while a name is vertical.

Where the map starts, Startmen chooses the text for each row's name from its angle, kgstnm. Today the name goes on MainText only when the angle is from -90 to 90 or from -360 to -270. Every other angle empties MainText and puts the name on SubText. Nothing maps 270 to 360 onto the same side as -90 to 0, even though those angles face the same way. So a CSV row at 300 shows its name on the other text, while the same row at -300 reads correctly. The cause is that the condition is not symmetric, not anything about the angle values themselves.

The smallest fix is one more range, 270 to 360, in that condition, with the comment updated to match. I could normalise the angle into one range before the test. That would touch every caller's meaning of kakudo and the stored angle, and the existing -360 to -270 branch shows the code already handles each full turn as its own range. Adding the missing range keeps that style. The closed bounds at 270 and 360 are on purpose: they mirror the -90 and -360 bounds and so stay on MainText. A row at 270 should therefore read on MainText, just as one at -90 does.

The start screen is not the only place that picks the text. The editing panel redraws Dekigoto0 when a row is opened with Syusei, when it is turned with Turnm, Turnh, Turnmax and Turnmgmax, and when Tateyoko switches between horizontal and vertical. Those paths probably have their own copy of the angle test. Each one needs a look, and probably the same extra range, or an angle that reaches 275 by turning will still jump to SubText. The vertical case matters too. When Tateyoko switches back to horizontal after turning, the name must land on MainText for 270, not only on the text the angle had before.

NameTests should pin each of these paths. The first test loads a row at 300 degrees, opens it with Syusei, and checks that MainText holds 東京 with the row's size 60 and spacing -25, and that SubText is empty. The rotation test keeps its current steps and adds a longer run: one Turnmax, then Turnm nineteen times, which must reach an angle of 275 with the name on MainText. One Turnh after that must give 270, still on MainText, so the closed bound is covered. Building that many steps by hand is unreadable, so I will join arrays with the existing Repeat helper and Concat. That turns the params call into an explicit array, and the step indices 38 and 40 then follow from the counts.

The writing-direction test gets the same kind of extension. Set the name vertical, turn it thirty-six times with Turnm, switch back with Tateyoko, and expect the angle 270 with 札幌 on MainText. I also want to fix the collider while the name is vertical, since the fitted box is easy to break without anyone noticing. At step 5 the test will expect a collider size of (6.75, 2, 8) with centre (3.15, 0, 0). The comment will note that one character at size 60 is 60 * 0.75 / 10 = 4.5 wide.

Alongside this, the start tests add a 札幌 row at 300 that must read on MainText. The CSV numbers are also parsed with the invariant culture, with a test run under a comma-decimal LANG. Those belong to the same work, but the angle range is the part these name tests guard.